The time-filtering helpers used by the device data handler still have lowercase "do…" names: doDTArrayFromDraft and doTimeDependentValues. The rest of the codebase uses PascalCase names that say what a method does. Rename them so the filtering step reads clearly at each call site, with no change in behaviour.

Both IDeviceDataHandler.SetDTArrayFromDraft and the multi-loader path call these helpers with the same TimeFiltrationSettings cast. The first helper returns a DateTime array plus out firstIndex and lastIndex. The second fills a HandlerArrays and returns the udt array. Their names break the PascalCase convention and hide the fact that both do time filtering. I am renaming the draft one to FilterDraftTimes. The other becomes FiltrationDT, which matches the existing "DT" naming in dtArray and udtArray. I am not changing signatures or merging the two, because they return different shapes and a merge would risk behaviour drift in a rename-only task.

The definitions and any other callers, probably in other partial files or tests, need the same rename, and I still need to check for reflection or string-based lookups. The negative-firstIndex handling has to stay exactly as it is. Existing tests should show that the filtered arrays and boundary indices come out the same, including the case where no point passes.